In the inventory grid, pressing confirm on an equippable item whose equipped state is unset crashes instead of leaving it unchanged. When nothing is wielded, every empty slot gets highlighted as if it held the wielded item. Reopening the grid also doesn't bring back the quickslot hint at the top-left slot.

On confirm, the grid reads `selectedItem.IsEquipped.Value` to remember the previous state. The comment right below already says a null `IsEquipped` stays null. But reading `.Value` on a null nullable throws before that branch can run. Keeping `previouslyEquipped` as the nullable itself keeps the null case alive. I still need to check that the later comparison and sound choice handle a null previous value. The slot loop sets later slots from a null item once Items runs out, and it compares `item == Inventory.WieldedItem`. When nothing is wielded, null equals null and every empty slot gets `IsBackgroundSelected`, so the item must be non-null before it can count as wielded.

When the grid becomes visible, the selection resets to (0, 0), where the quickslot hint belongs. So `m_QuickslotHintText` should be made visible there too; probably something hides it when the selection moves away. A test should set a held suit's `IsEquipped` to null and confirm it without a crash, checking that it stays null. Then it should clear `WieldedItem` and check that no slot is background-selected.